The checkpoint timer script has leftover temporaries. One is an instantiated checkpoint cast to a GameObject and stored in a local that is never read. Another is a one-use local for the time display. They add compiler warnings and noise. I want them gone, with gameplay and the HUD text unchanged.

In GUITimerCheckpoint, when the trigger threshold is passed, the code lowers trigger by 1000. It then instantiates the checkpoint prefab at that height and casts the result into temp2, which nothing reads. In OnGUI it computes elapsed as startTime minus timer only to format it once with "f2" for the Time label. Neither local adds meaning. The unused one probably triggers an "assigned but never used" warning, so I drop the cast and the assignment and keep the Instantiate call. I inline the subtraction into the label.

Instantiate keeps the same arguments, so the spawn position and rotation stay the same. startTime and extraTime are adjusted exactly as before. The label string comes from the same expression with the same format. GUITimerDistance has the same one-use tempTime pattern, so I apply the same inlining there to keep the two timers consistent. There is no behavioural change to test beyond checking that checkpoints still spawn and the Time label reads the same.